The shared error logger can only be called with a raw numeric log flag. The new exchange modules (NMCE touchline, MCX-SE index master, FIMMDA scrip, forex scrip) want to name the log they write to: the application log, the common error log or the forex log. Some also want to log with no flag at all and land in the common error log. Today those calls do not build, so logging must accept both forms.

Today the logger's WriteLog takes a file name, a method name, the message and a numeric flag that picks the log file. Callers pass bare numbers, and the new modules instead use named values cast to short, for example the NMCE touchline front's (short)CErrorLog.LOG_TYPE.ERROR_LOG. Other callers pass no flag at all. I'll add three small enums on the logger class matching the names callers use. LOG_TYPE and eSeverity both map 1 to the application log and 2 to the common error log. ERRORLOGTYPE maps 1 to the application log and 12 to the forex log. Folding these into one enum would force edits in every caller, so I keep the names as callers have them.

For the flagless calls I'll add a three-argument overload that forwards to the existing method with flag 2. I prefer it to an optional parameter because it leaves the existing signature alone for anything already compiled against it. I still need to check that the four-argument WriteLog actually handles flag 12; if it doesn't, forex messages would go astray. A test should cover that a three-argument call writes to the flag-2 log, and that each enum casts to its stated number (1, 2, 12).